The player loses footing when touching more than one ground or platform collider at a time. If one surface is left while the player still stands on another, the player counts as airborne and cannot jump. Brushing a steep ledge while walking on flat ground can also take over the slope used for movement, which slows or blocks walking. Standing on several surfaces at once should behave like standing on one flat surface: the player stays grounded, walks at full speed and can jump.

Today `OnCollisionStay` sets `groundNormal` back to zero at the start of every callback. Unity calls it once per touching collider each physics step, so whichever collider reports last wins. The loop only keeps a contact normal when `groundNormal` is still zero or the contact is within 45 degrees of up. That angle check is meant to stop steep contacts from replacing a flat one, but the per-callback reset defeats it across colliders. A steep ledge touched after the floor then leaves its own normal in place. Separately, `OnCollisionExit` on any ground- or platform-tagged object sets `isGrounded` to false, even while another such collider is still under the player.

For the normal, I'll clear it only on the first stay callback of each step. The normals from every collider in that step then add up under the existing angle rule. A flag cleared right after `MovementStep` in `FixedUpdate` marks the start of a new gathering pass. The collision callbacks run after `FixedUpdate` in the step, so the next `MovementStep` sees the full set. For grounding, a counter would be simpler, but tracking a set of the touching ground colliders means a repeated enter or exit for the same collider is counted only once. Enter adds the collider, exit removes it, and the player is grounded while the set is not empty. Whether a ground collider that is destroyed or disabled while touched still sends an exit needs a look.

Tests should pin two cases. In the first, the player lands on ground, then touches a ledge with a steep normal while walking, and still reaches full speed. In the second, the player lands on two ground objects, leaves one, and can still jump.